The user service can answer only one question today: whether the signed-in user holds a given permission. The application now needs three more things from it. It needs the user service's person record for an e-mail address. It needs to know whether a user is an active member of the Brinotro department; when no user is given, this should default to whoever is signed in. It needs the initials to show in a name's avatar. Putting these in one place keeps pages from each repeating the claim lookup and department check.

Right now `UserService` takes a unit of work and an `AuthenticationStateProvider`. Its private `GetRoleAsync` does everything in one pass:
- It pulls an e-mail from the principal, trying `preferred_username` first, then `ClaimTypes.Email`, then `email`.
- It returns null when the principal is unauthenticated or has no e-mail.
- It lowercases the e-mail and loads the first active user whose lowercased e-mail matches.
- It then resolves that user's `RoleId` to a role.

The user lookup is buried inside the role lookup. Anything else that needs the database user would have to repeat those claim rules.

The department check needs exactly that user record, so I am moving the claim parsing and query into a private `GetUserAsync(ClaimsPrincipal)`. `GetRoleAsync` becomes a short call to it followed by the role fetch, and its behaviour does not change. I prefer this to copying the query into the new method, because two copies of the claim-fallback order would drift apart.

`CheckIsBrinotroMemberAsync` works like this:
- If the caller passes null, it takes the current user from the authentication state provider.
- It finds the user through the shared lookup.
- It compares `Department` to "Brinotro" with `StringComparison.OrdinalIgnoreCase`.
- Because of the null-conditional and `string.Equals`, a missing user or a null department gives false rather than throwing.

`GetPersonAsync` is a thin pass-through to `Person_GetPersonAsync` on the generated user service client, which now has to be injected. I refer to the client and its `Person` type through using aliases, probably because unqualified names could be ambiguous next to the UserODataService namespaces already imported.

`GetAvatarName` has several edge cases:
- A null name is treated as empty.
- Splitting on spaces with `RemoveEmptyEntries` means repeated or leading spaces do not produce empty words.
- No words gives an empty string.
- One word gives its first character.
- Two or more words give the first character of the first word and of the last word.
- The result is upper-cased with the invariant culture.
- Only the space character separates words, so a name joined by tabs counts as one word.

Elsewhere, the interface gains the three members with their doc comments, and the constructor now needs an `IUserServiceClient`. The dependency injection setup probably needs a registration for that client, and any test or hand-built `UserService` must pass a third argument. Both still need a look.

Tests should pin down the following:
- Avatar initials for null, blank, single-word, multi-word and extra-space names, including that the result is upper case.
- Brinotro membership for "brinotro" in a different case, another department, a null department, an inactive user, an unauthenticated principal, and a null principal falling back to the authentication state.
- The claim fallback order, which should still drive `CheckHasPermissionAsync` exactly as before.